The cheat test drives the game by calling handler methods on scripts directly, such as a GuiManager button method or the CheatController's OnEndEdit, instead of using the controls a player actually touches. A broken button wiring, a hidden control or a renamed input field would therefore go unnoticed. The test should open the settings, close them again and type codes into the cheat panel's code field by naming the on-screen controls. It should still confirm the tap sequence, the unlock key, the coin grant and the knives code.

Right now CheatTests presses "GuiManager"/"ButtonSettings" and "GuiManager"/"ButtonHome", and enters codes through "CheatController"/"OnEndEdit" with the text as an argument. Each of these calls a method by component and name, so the test passes even if no visible button or input field is hooked up to that method. The other test files are moving to pressing controls by hierarchy path, such as "Menu/ButtonSettings" and "Settings/SwitchSound", and this file should follow the same approach so that all the tests exercise the real UI.

I map each step to the control a player would use. Opening settings becomes "Menu/ButtonSettings". Leaving settings between the two tap runs becomes "Settings/ButtonClose" rather than a home button, because closing the settings panel is what the user does there. Code entry becomes a press on "cheatGo/Code" with the text, which probably reaches the input field's end-edit handler through the engine's own event path. I need to check that the CheatController's cheatGo object really has a child named Code, and that the text overload of Press raises end-edit on it. The Presses helper keeps pointing "down" on CheatArea. I write its position as an explicit new Vector2(0f, 0f), matching how the other tests now pass pointer positions.

The assertions stay as they are. Nine taps after reopening must not show cheatGo and the tenth must. A code entered before the key hides the panel and leaves coins unchanged. After "TEST-KEY" the panel stays shown, "test-money" adds 500000 coins and leaves a Closed weapon, and "test-knives" leaves only index 3 closed. These checks show that the control-driven flow gives the same checked results as the old direct calls.